The reflection code that lists constructors, methods, properties, events and fields is cluttered with casts that do nothing. The check that skips members marked EditorBrowsableState.Never casts the attribute's State back to the enum type it already has, and this appears in eight places. The event-parameter loop casts an element of a ParameterInfo array to ParameterInfo. These casts make the filtering logic harder to read and are probably what code-style analysis flags as redundant. I want them gone, with the filtering and the parameter-type strings behaving exactly as they do today. The same kind of tidy-up is being applied across neighbouring files.

Each member-enumeration loop in AssemblyReflector does the same thing when editorBrowsableOnly is set. It fetches the EditorBrowsableAttribute instances declared on the member, without inherited ones. If there is at least one, it casts the first to EditorBrowsableAttribute, reads State, and skips the member with continue when State equals EditorBrowsableState.Never. The outer cast to EditorBrowsableState wraps a property whose declared type is already EditorBrowsableState, so it is an identity conversion. It probably survives from an earlier version of the code or from caution, and it hides what is really an ordinary enum comparison.

I am going to drop only that outer enum cast and keep the inner cast to EditorBrowsableAttribute. That one is needed, because GetCustomAttributes returns object[] and State cannot be reached without it. I could rewrite the check with a pattern match or a generic GetCustomAttribute call. That would change the shape of eight nearly identical blocks, and a typed lookup could behave differently if a member somehow carried more than one attribute instance. Removing one parenthesised cast changes nothing that runs. The comparison, the tempAttributes.Length > 0 guard and the continue all stay the same.

In the event-handler code, pinfos comes from GetParameters() on the delegate's Invoke method, so it is already typed ParameterInfo[]. Casting pinfos[i] to ParameterInfo is another identity conversion. I will assign the element directly. The string built for each parameter stays as it is: the parameter type's assembly simple name, a comma, then ParameterType.ToString(), added to the StringCollection.

The edge cases are the ones the current code already handles. If a member has no EditorBrowsableAttribute, the length guard skips the comparison. If the attribute says Always or Advanced, the member is kept. Neither cast removal changes evaluation order or lets a null through where one could not pass before. The inner attribute cast still throws if an element is not that type, exactly as now. Since the compiler treats an identity cast as a no-op, the emitted comparisons should be unchanged.

The same cleanup runs through sibling files. There I drop string casts on collection elements where an indexer already returns string, TreeNode casts on typed node collections, a float cast on a literal passed to Pen, and an unused IAsyncResult from BeginInvoke. I also fold away locals that only held a value for one use. Any of the TreeNode casts where the element type is really object would stop compiling, so each indexer's declared type needs a check before the cast goes. In the files touched alongside this one, the event bridge loses retVal and returns true directly. That is the value it already returned on that path, but the early exits for a zero handle need a look to be sure they are unaffected.

No new behaviour needs a test. A regression check should pin down the existing contract. Reflecting over a type with a constructor, method, property, event and field marked EditorBrowsableState.Never, with editorBrowsableOnly on, should leave those members out. With the option off, they should be listed. Members marked Advanced should appear in both cases. For events, the parameter strings for a handler such as EventHandler should keep their exact "AssemblySimpleName,TypeName" form, for example "mscorlib,System.Object" for the sender on the .NET Framework.